The pile analyzer's entry points (Analyze, AnalyzeDeepEX, Analyze_BASE_DeepEX) still take the generic pile model, analysis settings and results containers. The helical pile workflow keeps its data in the helical pile, helical analysis settings and helical results types, so these paths cannot be called with the helical data as it is. There is also a behaviour bug: the expected installation torque step is switched on by the pile weight correction option instead of the torque analysis option. Users who ask for torque analysis may not get it, and users who ask only for the weight correction may get it anyway. The analyzer should work on the helical data directly, and the torque step should follow the torque option.

Right now Analyze and the two DeepEX functions declare api_layers as CodeTables.PileModel, pileInfo as PileAnalysisModule3.PileAnalysisSettings (or a list of them), and CalculationResults as PileResultCopier.PileAnalysis. The body then reads members under those names: Multipliers.LateralDisabled and Multipliers.AnalysisType for the lateral switches, and LateralResultsX / LateralResultsY for the per-stage lateral buffers. The installation torque block runs when api_layers.IsHelical holds, TorqueFactorProfile is at least 0, and ApplyPileWeightCorrection is set. That last condition is the wrong option. The torque depth analysis has nothing to do with the weight correction, so the gate should read the torque analysis option.

I want the analyzer to take the helical types directly: MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults. The sibling partial files of PileAnalyzer are moving the same way. Analyze_FEM3D_DEEPEX, RunPrerequisitesForFEM and SetPYresponse_ExponentialCreep_Plate are to take these types and use the helical member names such as PYresponse with P and y, VTOP_XX, FdepthCOMP and Zdepth. If this file kept the old types, the partial class would have two type vocabularies and the calls between its parts would stop matching. Another option is a conversion layer that copies helical settings into the generic containers and copies results back. That would mean a second copy of every lateral buffer and the torque results, kept in sync by hand, and it is easy to drop a field. Retyping is simpler and keeps one source of truth.

The member mapping I am using is this. Multipliers becomes LateralAssume, for both LateralDisabled and AnalysisType. LateralResultsX becomes LateralPY. LateralResultsY becomes LateralPY_YY. The torque gate's ApplyPileWeightCorrection becomes PerformTorqueAnalysis. HasFEM, IsActive, StressPoints, Redim_LateralStageResults, IsHelical and GetLength keep their names and are used as before, so I expect the helical types to expose them with the same meaning. I still need to confirm that against their definitions.

A few details need care. In Analyze and Analyze_BASE_DeepEX, AnalysisType is saved into a local before the lateral stage runs and written back afterwards. That is because AdjustPYfactorsForLatAnalysis or the stage run may change it. The save and restore must point at LateralAssume, or a changed value would leak into later stages. Analyze_BASE_DeepEX wraps its single pileInfo in pileInfoList and passes pileInfoList(pileInfoListREF) to the FEM stage, so the list's element type has to change too. The DeepEX loops only size LateralResultsX, not LateralResultsY. I am keeping that as it is rather than adding sizing, since it is not part of this change.

Other code has to follow. PerformLateralAnalysisOneStage, CalculateInstallationTorqueDepthAnalysis, AdjustPYfactorsForLatAnalysis, GenerateWaveTrapLoadForLateralAnalysis and Redim_LateralStageResults all receive these objects. Their signatures probably need the same retyping, and that still needs a look. Every caller of Analyze and the DeepEX entry points must also pass helical objects now. The compiler should flag any caller I miss, because the parameters are ByRef and typed.

For tests, I want the torque gate pinned down in both directions. With PerformTorqueAnalysis on, a non-negative TorqueFactorProfile and a helical pile, the torque depth analysis runs. With only the weight correction enabled, it does not. I also want a case where LateralAssume.LateralDisabled skips a stage. And I want to check that AnalysisType on the settings object is the same after Analyze returns as it was before the call, including the path where DeepFNDanalysisMode is 1 and the PY factors get adjusted.